On the PVE world map prefab, each chapter's name labels (the scenario label and the explore label) sit loose in the hierarchy instead of under the chapter objects that show or hide them. When a chapter's name object or explore object is toggled, its label stays visible or hidden wrongly. Each chapter's labels should follow their owning objects.

Right now the UIPanel_PVEWorldMap shape entry does only one thing. It lengthens m_Object_Hero and m_Sprite_Hero to three slots per chapter, counted from m_Texture_CloseMap.Length. It does nothing about where the chapter name labels sit. So m_Label_ChapterName[i] and m_Label_ChpNameExp[i] are not children of m_Object_ChpterName[i] and m_Object_Explore[i]. Turning those objects off then has no effect on the labels. The fix is to reparent each scenario label under its name object and each explore label under its explore object, index by index. I pass worldPositionStays as false so the labels take the parent's local space and don't carry over stray world offsets.

To do this I turn the one-expression lambda into a block, keeping the Lengthen call as it is. The loop is bounded by m_Label_ChapterName.Length. That assumes the other three arrays are at least as long, which I should check on the prefab. I also need to check how those arrays get their size, because nothing in this entry lengthens them. A test should confirm that each label's parent is the matching object, and that disabling the object hides its label.